When a VTB MSB request is built without the SOAP envelope, the XML that comes out cannot be parsed properly. Each field carries an xsi:type attribute whose xsi and xsd prefixes are declared only on the envelope, so without the envelope they are not declared anywhere. Requests without the envelope should load as well-formed XML and keep the same typed fields. Also, the envelope's encodingStyle attribute is currently written under the wrong prefix and with the wrong value; it should carry the SOAP encoding URI under the envelope prefix.

Right now the request writer opens the root element with the "NS1" prefix in the "urn:" + Namespace namespace and writes every field through WriteField, which adds xsi:type="xsd:…". The comment there already admits that "xsi" resolves only inside the SOAP envelope. So when WrapSoapEnvelope is false, the xsi prefix on the attribute has no namespace, and the xsd prefix inside the value has none either. A namespace-aware reader then either rejects the document or cannot resolve the type.

I'll declare xmlns:xsd and xmlns:xsi on the root element only when there is no envelope. The envelope case keeps its declarations where they already are, so wrapped output stays as it is and nothing is declared twice. I considered declaring them on every field or moving them onto the root in both cases. Declaring on each field would make the output noisy. Moving them for both cases would change wrapped requests that presumably already work. I'll also rewrite the WriteField comment so it describes both places the prefixes can come from. While in StartSoapEnvelope, I noticed the encodingStyle attribute is written with EncodingPrefix and the envelope URI. It belongs under EnvelopePrefix and should point to the soap/encoding URI, so I'll fix that too.

The test should build an unwrapped request with one integer field and load it into an XmlDocument, which fails if a prefix is undeclared. It should then assert that the root namespace is "urn:Bank", that the field text is "3", that the type attribute read in the XMLSchema-instance namespace is "xsd:int", and that "xsd" resolves to the XMLSchema URI from the field's position.